The blade, edge-radius and toprem geometry methods of the conical cutter class still build and return the old `Coordinate` point type and `Vector` direction type. The rest of the geometry code the cutter relies on, such as the rotation about the cutter axis, probably works with `QZP` points and `EZP` vectors. Mixing the two forces conversions and keeps the cutter out of step with the library. Point methods should return `QZP` and tangent, normal and binormal methods should return `EZP`, with the same numbers as before. Grids and drawing code should keep producing identical output.

Today the cutter-system helpers build their results in the old types. `BladeInCutterSys`, `EdgeRadiusInCutterSys` and `TopremInCutterSys` each build a `Coordinate` (x radius, y zero, z depth below the tip plane) and pass it through `CutterRotation.Rotate`. The tangent helpers build a `Vector`, scale it by the hand sign with `Vector.Multiply`, and rotate it the same way. `BladeBinormalInCutterSys` crosses the blade normal with the tangent through `Vector.CrossProduct`. Private and protected consumers take these results unchanged: `TipGrid`, `BladeGrid`, `TipPoint`, `EdgeRadiusEndPoint`, `ToPlanarXZ`, the blade start, end and fraction points, and the tip and edge-radius drawing. They read `.X`, `.Y` and `.Z` to build `PlanarCoordinate` values.

The need is one consistent set of types. As I understand it, the geometry layer around this class uses `QZP` for points and `EZP` for vectors, and `CutterRotation.Rotate` probably has overloads taking `ref QZP` and `ref EZP`. Keeping `Coordinate` and `Vector` here leaves this class as the odd one out. So I swap the types throughout: points become `QZP`, directions become `EZP`, and every local, array and signature that holds them follows. The arithmetic stays exactly as it is: every sine, cosine, parabolic term and sign factor `h` or `s` is untouched.

I could add conversion shims at the public boundary and keep the internals in the old types. That would double the maintenance and hide the mismatch, so I prefer converting the whole chain. Then `TipGrid` and `BladeGrid` become `QZP[,]`, `ToPlanarXZ` takes `in QZP`, and the protected `TipPoint` and `EdgeRadiusEndPoint` return `QZP`. No extra copies or casts are needed.

The delicate part is the operations. Scalar scaling and the cross product both map onto `EZP.SOIT`; the name is unclear to me, so I rely on overloads. `SOIT(int, ref EZP)` must scale the vector, and `SOIT(ref EZP, EZP)` must be the cross product, in the same operand order as the old `CrossProduct(ref normal, tangent)`. If that overload turned out to be a dot product or a reversed cross, the binormal would silently change sign or collapse. I need to check that before relying on it. The same goes for the `QZP` and `EZP` constructors: they should take (x, y, z) in that order and expose `X`, `Y`, `Z` with the same meaning. The drawing code reads X/Y for the tip line and X/Z for profiles, so a swapped axis would show up immediately. `default(EZP)` should still be the zero vector for the switch fallthrough in `BladeTangentInCutterSys`.

The public methods change their return types, so any caller elsewhere that stores the result as `Coordinate` or `Vector` would break. Callers still need a look. They compile unchanged only if they already use `var`, the new types, or an implicit conversion exists. `CutterRotation.Rotate` also has to accept the new types by `ref`, which I should confirm.

A test should check that `BladeInCutterSys`, `EdgeRadiusInCutterSys` and `TopremInCutterSys` give the same coordinates as before for several angles and parameters. It should cover all three blade types and both flanks. At theta = 0 the edge-radius point should sit at z = 0. It should check that the tangents flip sign with `Hand`, and that the binormal equals normal × tangent with the old orientation. A grid comparison of `BladeGrid` for both sides would catch any indexing or axis slip.